The shared enumerations this 802.1x certificate and configuration code depends on now use different member names. This covers certificate sources, the common-names source, the common-name types, AMT call statuses and the logger's message catalog. The logger no longer has per-event message entries; it uses a small set of general levels. As a result, this code no longer builds against those definitions. It needs to use the current names and levels while behaving exactly as it does today, so the 802.1x setup keeps issuing, uploading and reusing certificates as before.

This class picks where certificates come from and what goes into a client certificate's name fields. It uploads root and client certificates to AMT, records whether this run added each one so RollBack can undo it, and logs progress along the way. Every one of those steps relies on shared enum members that have been renamed. The certificate sources used to be MeshStorage and CitadelCa. The CA-configured common-names option was ConfiguredByCa. The name types were Upn, Fqdn, Sam, Guid and the various *Fqdn service entries. The duplicate-upload status was ValueAlreadyExists. Log calls used specific messages such as OpProgressLog and CertificateUploadCompletedWithError. None of those names exist in the current definitions, so the fix is a faithful rename rather than any change in logic.

The source mapping is simple. The database case becomes PickFromDatabase and the CA case becomes RequestFromCA, in both the root and the client switch and in the no-OU fallback inside GenerateClientCertCimRef. ActiveDirectory keeps its name and still throws NotSupportedException. The CA-configured option is now CommonNamesSource.Default. I also update the comment that explains it still replaces the profile's CommonNames set in place, because that comment names the old member. The name types map as follows: UserPrincipalName, DNSFQDN, Hostname unchanged, SAMAccountName, UUID, and DistinguishedName unchanged. The service-principal entries become AMTHTTP, AMTHTTPS, AMTRMCP, AMTSecureRMCP, AMTTCPRedirect, AMTTLSRedirect and AMTVNCKVM. I have to pair each one with the same LdapObjectRef.AmtServicePrincipalNames suffix it uses today. A mix-up here would not break the build; it would silently put the wrong service name in a field.

I could add aliases in the enums to keep the old names compiling. The wider effort is clearly moving every caller to one vocabulary, and the neighbouring 802.1x and server files are being converted the same way, so aliases would only leave two spellings of the same value. I convert the callers instead.

For logging, the per-event messages map onto the general levels. Progress lines such as "Generating Client certificate", "Root certificate already exists" and the wired and wireless configuration notices become Information. The two upload failures inside the catch blocks become Warning. Those blocks still rethrow, so callers see the same exception; only the log category changes. The message text stays word for word.

The riskiest point is the AMT status comparison. IsRootCertAddedInFw and IsClientCertAddedInFw are true whenever the status is anything other than the duplicate status, now AmtCallStatus.DUPLICATE. I need to check that DUPLICATE is the code AMT returns when a certificate already exists. If it is not, RollBack could delete a certificate that was already in the firmware. The designated-subject switch must still cover the same five cases and still throw for DistinguishedName. The UUID branch must still skip an empty Guid.

Tests should pin down these points. With the Default source, the full six-entry CommonNames set is applied. The seven service entries are added whatever CommonNames holds. An empty UUID produces no UUID field. A DUPLICATE upload leaves the added-in-firmware flag false, and a successful upload sets it true. With AD disabled and RequestFromCA, the code falls back to Hostname and Default, with the certificate template turned off. The whole solution also needs a build to catch any remaining old member names in files I have not touched yet.